Square direction values are currently defined in a place of their own, apart from the other direction logic. The goal is to have a single shared definition of direction that every piece of code, including the clue button layout, uses. Wherever the direction clue is shown, it must look and act exactly as it does now.

When a DIRECTION clue is revealed, ClueButtonsLayout checks topWord.StartingSquare.Direction against SquareDirection.HORIZONTAL. A match picks "direction_horizontal_clue_icon", anything else picks "direction_vertical_clue_icon", and the result goes into TopWordDirectionClueButtonVar.ImageSourceName. The direction values are being moved into the nested DirectionHelper.Direction enum, and SquareDirection is going away. That means this comparison has to refer to DirectionHelper.Direction.HORIZONTAL. Keeping SquareDirection alive as an alias would leave two definitions to keep in sync, which is the very thing this work is meant to remove. The ternary stays as it is, so any value that isn't HORIZONTAL still shows the vertical icon.

The rest of the project needs the same rename. The Direction property on the starting square probably has to change its type to DirectionHelper.Direction, or this comparison won't compile, and every remaining use of SquareDirection needs to be found and updated. A test should check that a horizontal starting square gets the horizontal icon and a vertical one gets the vertical icon. It should also check that the position label is still rewritten after the direction is known.